The Dragon Tiger API class carries leftovers from another game. Its controller object is named "Monkey API Controller". GetResult takes a parameter called slotid even though the value is sent as the "gameid" field. The names should match the Dragon Tiger game so the code and the scene hierarchy are not misleading.

The singleton getter in DragonTigerApi creates a GameObject named "Monkey API Controller" when no instance exists. That is confusing when someone inspects the hierarchy at runtime. GetResult's third parameter is slotid, but it goes straight into form.AddField("gameid", ...). So the name reflects a slot game, not what the server field means. Both are naming problems only. I am renaming the object to "Dragon Tiger API Controller" and the parameter to gameid. The type stays int and the parameter keeps its position, so callers passing it positionally still compile and send the same form data. This fits the wider pass of replacing cryptic names elsewhere, such as v, r and e.

I should still search for any call that passes the argument by name as slotid, since those would break. I also need to check whether anything looks up the controller object by its old name string, for example with GameObject.Find. A test would check that the form still carries the gameid field with the value passed in, and that GetInstance creates exactly one object under the new name.